The market-data service address is hardcoded in the Fibonacci/Elliott filter form, so pointing the app at a different server, such as staging or a self-hosted deployment, requires a rebuild. The endpoint should be settable in the application's configuration and fall back to today's address when nothing is set, matching how the other API clients are being handled.

FibonacciElliottFilterForm keeps its own static LiveHttp client with a fixed BaseAddress for the market-data API and a 90-second timeout. MarketDataApi talks to the same service and gets its address from the MarketDataApiUrl app setting. The other service clients are moving to MarketServiceApiUrl, AdminServiceApiUrl and UpdateServiceUrl. If this form stays hardcoded, it quietly keeps calling the old host after the rest of the app has been redirected. I could route the form through MarketDataApi instead, but that changes request handling, and I only want the address to be configurable.

So I read ConfigurationManager.AppSettings["MarketDataApiUrl"] and fall back to the current literal. A missing key then behaves exactly as before. The key name must match MarketDataApi's exactly so that one setting drives both clients. A value without a trailing slash would probably change how relative routes resolve, so that is worth documenting in the config. A test should confirm that the form's base address equals the configured value, and equals the default when the key is absent.